The collider-classification branch that decides whether a hit counts as a landing surface for a hatch computes the part as a raw int and casts back and forth to HatchPart. It is harder to read than it needs to be. Tidy it so it reads in terms of the enum. Behaviour must stay exactly the same.

Right now, once a HatchLid is found, the code picks the part as an int. It is HatchPart.None when _hingePart is null. Otherwise it is Lid if the collider's transform is a child of _hingePart, else Frame. Each choice is cast to int, compared as int to build lidOnPointRail (Lid and lid.Landing), then cast back to HatchPart for HatchLadder.IsLandingSurface. The casts add nothing. HatchPart is already the type the callee takes, so the int detour only hides intent and invites mistakes if the enum changes.

I'll type the local as HatchPart and drop the casts. I'll also inline the lid-on-rail expression as the second argument, since it is used once. I keep the same ternary order, so the null hinge still yields None and IsChildOf still decides Lid versus Frame. Nothing outside this method needs changing. A test should confirm that None, Frame, and Lid (with Landing on and off) still give the same IsLandingSurface results as before.